When I type in the breeder search box while a row further down the grid is selected, the grid under Mono keeps showing the old rows if the filter leaves fewer rows than the selected position. Searching should always show exactly the matching rows, whatever row is selected.

The search handler sets CriadoresBindingSource.Filter to a prefix match on Criadores. If Count is then zero, it tries Telefono and the other columns in turn. Under Mono, the DataGridView does not refresh properly when the new filter leaves fewer rows than the current Position. The user keeps seeing the stale rows, and the count label may disagree with what is on screen. Moving Position to 0 before assigning the filter avoids this, because the current row is then always inside the filtered set. I do that only before the first assignment. The later fallback filters run after that, and probably the position is still in range by then. I could instead reset bindings after filtering, but that is heavier and would not prevent the bad state. The same one-line fix belongs in the other filter handlers: species in Variedades and the Nodrizas searches in Bajas.

The test should select a lower row, for example row 2, before searching. With "Granja" typed, it should assert that RowCount drops to 2, then check the existing "90" case. Selecting row 0 first, as the test does now, never exposes the bug.